The entity classes are cluttered with casts that do nothing. Every `QueryAccessRestrictionAttribute` usage spells out `(QueryAccessRestrictionKind)0`. `GetToCreateEntityTargetAs<T>` wraps values in `(object)` before storing them in a variable that is already typed `object`. The sibling entity classes repeat the same casts around `Unproxy`. This noise makes the proxy-handling code harder to read and review, and it hides the few casts that actually matter. I want these redundant conversions gone. Behaviour, attribute values and the results of the proxy lookups must stay exactly as they are today.

In this class, `QueryAccessRestrictionAttribute` is applied to several properties, including `WhereConditions`, `ContextMenuConfiguration`, `ShowMultiLineRTF`, `ContextWhereConditions`, `ShowRowNumbers` and `ShowRTFAsPlainText`. Each time the argument is written as `(QueryAccessRestrictionKind)0`. In C# the literal `0` converts implicitly to any enum type, so a plain `0` should bind to the same constructor and produce the same stored value. The exception is if the attribute has another constructor overload taking an integral type, because a bare `0` could then bind to that overload instead. I need to check the attribute's constructors before relying on this.

In `GetToCreateEntityTargetAs<T>`, `innerEntity` is declared `object`. The explicit `(object)` casts on the `IElement` field, on the result of `_session.Get<T>`, and on the `(T)` result of `PersistenceContext.Unproxy` are therefore implicit conversions written out by hand. For an unconstrained `T`, converting `T` to `object` is implicit, so dropping the outer `(object)` leaves the meaning unchanged. I keep the inner `(T)` on the `Unproxy` result, which returns `object`, so it behaves exactly as it does now. The closing `innerEntity is T` check and the `default(T)` fallback also stay as they are.

The same pattern runs through the sibling entity classes. Their typed accessors do `(MultiReview)(object)…Unproxy((object)entity)` and similar, and their lifecycle hooks do `_session = (ISession)s`. I want those tidied the same way so the codebase stays consistent. The one place that needs real care is where a cast decides which operator applies. An example is the comparison in the `Pattern` setter, whose comment says both sides are cast to `IElement` to avoid `Pattern`'s own operator. Before simplifying any equality comparison, I have to confirm whether the involved types overload `==` or `!=`. Removing those casts could switch from reference comparison to a user-defined operator. Likewise, `this == (object)item` in the transient-entity equality check keeps one operand as `object`, so it stays a reference comparison.

Tests should pin down that nothing changes. A reflection test should read `QueryAccessRestrictionAttribute` from each affected property and check that the value is still the `QueryAccessRestrictionKind` member with value 0. `GetToCreateEntityTargetAs<T>` needs three cases: a non-proxied target returned as `T`, a proxied target with a session that loads and unproxies, and a proxied target with no session, which is returned unloaded if it is a `T` and otherwise yields `default(T)`. For the `Pattern` setter, I want a test showing that re-assigning the same instance does not move the configuration between collections.